The client's protobuf message classes are being moved to a new generated set under com.garratia.trash, where types carry a TO prefix and enum members are upper-case (for example TOCmds.ERROR). ResponseInfo still refers to the old com.zenvovex.px.protocol.protobuf Message, Cmds and ErrorRes types, so it will not compile against the new protocol. It needs to read server replies in the new types while keeping its current status and message behaviour.

ResponseInfo takes a server Message. A null message maps to CLIENT_FORBIDDEN with the busy text. A reply whose Cmd is not Error counts as SUCCESS. An error reply takes its Status from the ErrorRes.Msg extension, and only ERROR_TEXT copies the server's Text; every other error status gets a client-side default. All of this is written against com.zenvovex.px.protocol.protobuf, and that namespace is being replaced across the client. EquipModel, the battle event code and the new-activity dictionaries are moving to the com.garratia.trash TO* types too. This file has to move with them.

I'll take the smallest route. I'll switch the constructor parameter to TOMessage, compare against TOCmds.ERROR, and read the extension through TOErrorRes.Msg. The Error and Text field names look like they carry over, and the branching stays exactly as it is. The file-level using static on ErrorRes.Types goes away, because I'll use fully qualified names like the sibling files do. I still need to check that RequestStatus resolves to the new generated enum, or has been retyped, so that the assignment from Error still compiles. Callers that build ResponseInfo need a look as well. A test should pin down three things: a null message gives CLIENT_FORBIDDEN, a non-error Cmd gives SUCCESS with a null message, and an ERROR reply keeps the server text only for ERROR_TEXT.